On a fresh install, the sound button starts in the "off" state even though volume is set to full. The first press then acts differently than it does on later launches. First launch should treat sound as on, so pressing the button mutes it just as it does afterwards.

In `stopsound.Start`, the stored "soundck" launch counter goes up by one. When the new value is not greater than 1, which is the first launch, "vol" is set to 1.0 and `sound` is set to false. So the very first run sets full volume but marks sound as off. That contradicts the volume, and it probably makes the first `OnMouseDown` behave as an unmute rather than a mute. The bug is the `false` in that first-launch branch, so the fix is to set `sound = true` there and correct the comment to say "marked on". I don't want to remove the branch, because it still has to seed "vol".

The existing test only starts from a counter of 1, so it only ever covers a second launch. I'll turn it into a theory over starting counts 0 and 1. It should assert that the counter becomes `launches + 1`, and that pressing the button mutes and the next interaction unmutes in both cases. Starting from 0 is what pins down the first-launch behaviour.